Several UI popups in the TankIO menus use local variable names that say nothing about what they hold. Examples are generic `str`, `a`, `index0`/`index1`, and names that no longer fit, like `cutSubjectText` for an intro string or `delayTimeRadialfill` for a countdown value. This makes the unlock-card, champion-result, delay and treasure-box code harder to read and review. I want these locals renamed so each name states its contents: the localized description, the main and child tank indices, the remaining time, and the minimum reward index. Behaviour and displayed text must not change.

In the unlock popup, both `SetUnlockSkin` and the skill-unlock method build a localized string and store it in a local named `str`. The code fetches "useSkillCardsInfo" or "useTankCardsInfo", turns #COLO/#ECOLO into purple color tags, then replaces #NAME and assigns the result to `skinDesc_txt.text`. Inside the tank-skin click handler, `index0` and `index1` come from `tankSkin.skinID`. The first character is parsed as a digit. The second is a letter minus 97. The pair indexes `mainTankTypes[...].childTankTypes[...]`. The comment above already explains they are the main type and child index, but the names don't, so readers depend on the comment.

I'll rename `str` to `description`, because it holds the skin/skill description text, and `index0`/`index1` to `mainIndex`/`childIndex`, matching the comment's wording. Inlining the string chain into the assignment would also remove the local. I'd rather keep the two-step form, because the color-tag replacement and the name substitution read more clearly as separate steps. In the other files the same reasoning gives `introText` for the champ-result intro strings, `timeRemaining` for `delayTime - timeLeft`, and `minIndex` for `id * 2`. That last one is the low bound of each min/max pair in the box reward arrays, with `1 + minIndex` as the upper.

These are pure renames of method-scope locals, so there are no callers to update. I do need to check that no new name collides with an existing field or local in the same scope. `description`, `mainIndex` and `childIndex` probably don't exist on this class, but the compiler will confirm it. Nothing about the edge cases changes. A non-digit first skinID character still makes `int.Parse` throw. The listener is still only replaced on the interactable branch. The F2/F0 formatting threshold below 1 stays as it is.

Since behaviour is untouched, a test should pin down outputs, not names. For a given skill or skin and card counts, `skinDesc_txt.text` should hold the same purple-tagged, upper-cased string as before. A skinID like "1b" should still pick main type 1, child 1. The champion titles should still render 1ST/2ND/3RD/nTH, and the box reward ranges should show the same min–max text.